The URL builder and the web-view launcher in the code input panel are hard to read because their local variables have names that say nothing. The base URL is held in a variable called `empty`, the final URL in `str`, and the user index, session key and token in `stringData`, `stringData1` and `str1`. The panel and notice-panel references are called `uIPanelBase` and `component`. Rename these so each one says what it holds. This makes the coupon and invite code flows easier to review and maintain. Behaviour must stay exactly the same: the same URLs, the same web view and the same close callback.

Right now `GetUrl` takes a checksum from `GetCheckSum`. It picks a base URL from `LANVAREX.NetworkEventUrl` according to the `UrlType`: `CouponInputUrl` or `InviteCodeInputUrl`. It reads the user index, session key and token from `CustomPlayerPrefs`. It then concatenates a string array of the base, "?user_idx=", the user index, "&session_key=", the session key, "&t=", the token, "&c=" and the checksum. The logic is fine. The problem is the names: the base URL sits in a local called `empty`, only because it starts out as `string.Empty`, and the three prefs values are `stringData`, `stringData1` and `str1`. Someone checking which query parameter gets which value has to trace each one by hand.

I'm giving them plain names: `baseUrl`, `url`, `userIdx`, `sessionKey` and `token`. I'm also inlining the temporary `strArrays` into the `string.Concat` call, since it is used only once. The order of the elements in the array has to stay identical, because the server probably parses these parameters and the checksum sits last. In `ShowUrl`, `uIPanelBase` becomes `panel` and `component` becomes `noticePanel`. The Unity truthiness checks, the `as UINoticePanel` cast, `isCodeInputPageOpen = true` and the `ShowWebView` call with `NoticeWindowType.CodeInput` and `NoticePanelClosed` all stay as they are.

I'm deliberately not going further, for example by swapping the concatenation for string interpolation or by URL-encoding the values. Both would change behaviour or formatting, and this is meant to be a pure rename. The `default` branch of the switch keeps its current handling, so `baseUrl` is left empty there, just as `empty` was. The `url` local still starts at `string.Empty` and is assigned before return. It is a little redundant, but harmless and unchanged in meaning.

Other files are getting the same kind of rename, such as `args` to `panelType` in `UIManager.LoadPanel` and the cleanups in `PCBehavior`. Those are independent, and nothing here depends on them. These are local-only renames, so no callers need updating. A test should check that `GetUrl` for each `UrlType` builds exactly the same string as before from fixed prefs and checksum values. It should also check that `ShowUrl` still sets `isCodeInputPageOpen` and opens the notice panel's web view with that URL.